On this desktop host, the tools screen's buttons that start Windows CE programs (touch calibration and the web browser) cannot really run them. Each of these actions should end in an error message box that the user can dismiss. Afterwards the tools screen must still get back to the main form, and the chosen calibration type must still be stored in the registry. There is no test that covers this path. Also, the test helper that answers message boxes cannot answer two boxes in a row when they show the same message text, and this path can produce exactly that.

The `Answer` helper polls `Application.OpenForms` for a visible `GalveviaMessageBox` and clicks the named button. It treats a box whose `txtMessage.Text` equals the last recorded text as the box it just answered, which is still closing, and skips it. That works as long as every box says something different. Two consecutive failures of CE-host launches probably show the same message body and differ only in their title. In that case the second box is never answered, the helper waits out its ten-second window, and the test hangs on the modal box. I'll remember the last answered box as its title (`b.Text`) joined with its message text, and skip a box only when both match. I'll still record only the message text in `texts`, so the existing callers and their assertions stay the same.

Comparing against the last entry alone stays right for the closing-box case. A box that is really identical in both title and text, appearing twice in a row, would still be skipped. No current caller needs that, I think, but it would need something like a reference to the form if it ever comes up.

The new test opens tools, goes to the calibration options, selects `optTouchCal7`, queues two OK answers, and starts calibration. It checks that CalType 7 lands under HKEY_LOCAL_MACHINE\Software\Hampshire\CurrentVersion\CalType. Then it pages forward and clicks `imgShowWeb`. It asserts that exactly two boxes were answered and that each contains "Error". After `BackToMain`, it asserts that tools is hidden and `Milatro` is visible. That pins down that the failed launches neither escape as exceptions nor leave tools stranded. It also requires that the frmTools launch paths actually show an error box and do not throw. This is in line with the restore path, which narrows its Try to just the `CopyFileEx` call that this host lacks.